The test helper that copies the build's Skins folder into a fresh temporary app folder can put files in the wrong place. Whether the base directory ends in a slash, a backslash or nothing, each skin file should land under the new folder's Skins subfolder so the recorder tests find them.

Right now buildPath is AppDomain.CurrentDomain.BaseDirectory, which usually ends with a separator. newAppFolder cuts that prefix off each file with TrimEnd("/"c) before taking its length. That only strips a forward slash. With a trailing backslash, the backslash is counted in the prefix and cut away, so the target becomes the folder name glued straight onto "Skins…", and the files land in a sibling directory instead. Also, the domain base directory under a test runner is probably not always the folder the test assembly was built into.

I'll take the directory of the TestSupport assembly's own location with Path.GetDirectoryName. That gives the assembly's folder with no trailing separator on either platform, so I can drop the trim and take buildPath.Length directly. The remainder then starts with the separator and appends cleanly to folder. A test should check that a copied skin file ends up at the new folder's Skins subpath.